When the device answers "[ERROR]", reading the device ID or the network settings does not fail clearly. The ID read slices garbage out of the error reply, or throws an unhelpful index exception, instead of reporting the device error. These reads should surface "[ERROR]" as a failure carrying that text, the same way "[NOT_SUPPORTED]" already does for network settings.

Right now GetDeviceId sends the read-ID message and cuts the reply between the first comma and the first ']'. With "[ERROR]" there is no comma, so IndexOf(',') + 1 gives 0 and the cut runs from the start to the ']'. It returns "[ERROR" as if it were an ID. The network-settings read only checks for NotSupportedMessage, so an error reply falls through into parsing. I'll compare against ErrorMessage in both places and throw an Exception whose message is the raw reply. That matches the existing NOT_SUPPORTED path, so callers catching it see the device text.

I'm choosing an exact equality check, not a looser "contains" test, to stay consistent with how NotSupportedMessage is handled. Replies with extra characters around the error still slip through. I also need to confirm ErrorMessage is defined as "[ERROR]" alongside NotSupportedMessage. Tests should cover three cases: an "[ERROR]" reply makes GetDeviceId throw with that message, the same reply from the network-settings read throws, and a well-formed ID reply still parses.